The purchase order form is incomplete. Some of its code calls subtotal, refresh, posting, toolbar and error-handling methods that the form never defines, so it probably does not compile. Controls do not rescale from the designer size. The lookup popup cannot be resized and ignores keystrokes and double-clicks on its grid. The form also ignores the application's skin colour and help file. It should build and behave like the other forms.

Right now the constructor shows wbh, pumps messages, calls wjp(), wraps wcd in a new Popup held in wce, and calls LoadLabel(). Nothing records the baseline size. ControlsSizeSave/ControlsSizeGet scale the controls from wcs and wcr, so I set those to Width and Height right after wjp(), while the form still has its designer layout. I make the popup resizable. I hook pPopupDataGridKeyDown to the KeyDown of wcd.eg and pPopupDataGridClick to the DoubleClick of wcd.ed. The casts to BaseView and Control pin down which event is bound. I then apply FrmMain.pcSkillColor to BackColor and FrmMain.pszHelpFile to weg.HelpNamespace.

Another part of this partial class calls SubTotal, SaveSubTotal, RefreshDetail, SaveOnHand, UpdateAccount, UpdatePayee, EnableToolBar and SaveError. I could rename every call site, but thin forwarders keep that code untouched. They also follow what the sales forms already do. SubTotal and SaveSubTotal both go to CalculateTotals. EnableToolBar(bool) maps to SetGridEditable, and UpdatePayee passes amount and accountId in the same order. SaveError forwarding to pDelete is an odd pairing, and I still need to check that it is intended. I must also confirm that no part already declares any of these names. A test should construct the form and check that wcs and wcr equal the designer size. It should check that a key press and a double-click in the popup grid reach their handlers, and that each forwarder reaches its target.